The module factory can't hand back the right module when asked by class name. It looks modules up under a "Lgc"-prefixed key, so a request such as "AlraTia_ScanPublic" falls through to the plain bill module. Callers and tests should get the module registered under exactly the name they pass. An unknown name should still give the plain bill module.

Right now Factory builds its dictionary key as "Lgc" plus the module name and looks that up in moduleNameDic. On a hit it creates the mapped class through Activator.CreateInstance and unwraps it. On a miss it returns a new LgcPUB.Lgc_Bill_SubBase. The modules are now being moved off Zenvivel_Bill_SubBase onto Lgc_Bill_SubBase, and the prefixed key means a lookup by bare class name always misses. So I'll use moduleName itself as the key. I should still check how moduleNameDic is filled, because its keys have to be bare class names for this to work.

Every module class now derives from Lgc_Bill_SubBase, and the files drop their ZenvivelPUB and SQLPUB imports, with only AlraTia_MaterialStoreCheck2 importing LgcPUB in their place. So I'll drop the LgcPUB. qualifier on the cast and on the fallback, and assume the using directive or namespace resolves it. This probably needs a look to confirm. A test should pin down three things: "AlraTia_ScanPublic" yields that type, "ZenvivelOMS_DataSync" resolves, and an unknown name yields a plain Lgc_Bill_SubBase.